Creating an XmlDocument from a file name like "settings.xml" currently uses the full text as the root element name. Callers want a file name's stem to name the root. They also want to start a fresh document from a copy of an existing element without editing the original.

Today the string constructor of XmlDocument loads real XML and otherwise passes the text straight to CreateElement. A caller handing in a file name such as "_x_.xml" gets a root element named "_x_.xml", or a path with separators and drive letters that CreateElement probably rejects. I will strip the text with Path.GetFileNameWithoutExtension so only the stem names the root. A bare name without extension keeps working unchanged. A name with several dots loses only its last extension. The file needs System.IO in scope; that still needs a look.

For starting a document from an element, I want a constructor taking IXmlElement. Appending the element directly would fail because it belongs to another document. So I import its inner node deeply into the new InnerObject instead. The cast to the adapter's XmlElement assumes that concrete type. Tests should cover a path stem becoming the root name. They should also check that the copied root is independent of its source.